When two tutorial guide panels are open at once, closing one of them unpauses the game while the other is still on screen. The game should stay paused until every guide panel is gone. That way a remaining tutorial step never runs with live gameplay behind it.

Right now each GuidePanel sets Time.timeScale to 0 in Awake and sets it back to 1 in OnDestroy. Each panel acts on its own. With overlapping panels, the first one destroyed restores normal time even though another modal panel still exists. I want a static counter shared by all instances. Awake increments it and pauses. OnDestroy decrements it and restores time only when the count reaches zero. I'm keeping the counter rather than looking up live panels with FindObjectsOfType, because it is cheap and deterministic during teardown.

One edge case: Awake and OnDestroy have to stay paired. If Awake ever throws after the increment, or the counter survives a domain reload in the editor, the count could drift. The callers that create or destroy these panels, and any other code that writes timeScale, probably need a look. A test should open two panels, destroy one, and check that timeScale is still 0. It should then destroy the second and check that timeScale is 1.